The toast-sizing code in EighthContinentBehaviour casts message.Length to float explicitly, even though the float literal already forces float arithmetic. The same kind of needless cast shows up elsewhere in the project. The code should read cleanly with exactly the same scaling behaviour.

Today both the portrait and landscape branches compute toastLabel.scale as 50f divided by 40f plus (float)message.Length, times the default label scale. Since 40f is a float, adding an int to it already promotes the int to float, so the cast changes nothing. The result is identical, including the comment's examples where 10 characters give 1.0 times and 60 give 0.5 times. Length is never negative, so the divisor is at least 40 and no edge case moves.

I'm dropping the cast in both branches and leaving the branches as they are, even though they're now identical apart from orientation. Merging them would be a behavioural-looking change beyond this cleanup. The same kind of redundant cast also goes elsewhere: the FContainerBrowser cast in BaseScreen, the OptionCondition casts on AddOption calls, and the trailing new object[0] passed to AndOptionCondition. Each of those still needs overload resolution checked so it binds the same way. A test only needs to pin the toast scale at a couple of message lengths, for example 10 and 60 characters.